Editing a service-order item line has several problems. Changing the price table on an existing line leaves the old item data and price in place, so the user cannot reprice the line. A discount typed as a value rather than a percentage is never checked against the allowed discount limits. When a discount is refused, the refused percentage and totals stay in the form. If the OS discount parameter is empty, saving the line fails instead of going ahead. Price table changes should reprice the line, every discount should be checked against the limits, a refused discount should be cleared, and an unset parameter should not block saving.

When an existing line is opened, LoadKey fills the form from _osItens and sets cbbPreco.EditValue to the stored table, or "1" if none is stored. The code that loads item data only reloads it from OsBLL.DadosParaOS when there is no _osItens or when the selected item's Handle differs from the line's HandleItem. In edit mode (_alteracao) the item never changes just because the user picks another price table, so the line keeps the old item data. I want edit mode to reload too. The problem is that setting cbbPreco.EditValue inside LoadKey probably raises the same change path. If I only add "_alteracao" to the condition, opening a line would overwrite the stored values with fresh item data before the stored price, discount and unit value are applied.

So I will add a private flag, _carregandoPreco. It is true only while LoadKey sets the price combo, and the reload condition becomes "no line, or editing and not loading, or a different item". That keeps the stored table from triggering a reload, but a real user change does trigger one. I could instead unhook the combo event during LoadKey, but the flag is simpler and fits the existing _mudouItemNaAlteracao style. I still need to check whether anything else in LoadKey or the event order sets cbbPreco while the flag is false.

The discount-value path calls SetaPercentualDesconto and then AtualizaPreco(true), but it never calls ValidarDescontoItens, so a value discount skips the limit check that a percentage discount gets. After the percentage has been derived and the totals rebuilt, I will validate that derived percentage, but only when it is greater than 0 and at most 100. Zero means there is no discount to validate. Above 100 is not a meaningful percentage to send to the limit query. Whether such values are rejected somewhere else still needs a look.

Inside the validation, both refusal branches currently only refocus the percentage field. One is where the user declines the prompt. The other shows "Desconto acima da faixa permitida. Por favor verifique". In both, the rejected percentage and the totals built from it stay on the line. I will set edtPercentDesconto.EditValue to 0m and call AtualizaPreco(true) before the focus, so the totals match an undiscounted line. One risk is that writing the percentage may itself fire the percentage change handler and run the validation again. With 0 the new guard skips the value path, but I should confirm the percentage handler does not loop or show a second message.

In the save validation, _paramDescontoOS goes straight into Convert.ToDecimal and Convert.ToDouble. An empty string makes these throw, so an unset DESCONTO_OS parameter breaks saving. I will skip the percentage comparison when the parameter is null or empty and set vlDescontoPerm to 0 in that case. That gives a floor of 0, the same outcome the comment describes for _valorItem being 0. I will leave the worked example in that comment (reference price 50, quantity 2, parameter 10, floor 90, total 85 rejected) unchanged, because it still holds when the parameter is set.

Tests should cover these cases. Opening a line with a stored table keeps its stored values and does not reload item data. Changing the table while editing reloads the item price. A value discount above the allowed range is rejected and the percentage drops back to 0 with totals recomputed. Declining the prompt also clears the discount. A value discount that leaves 0% triggers no validation. Saving with an empty DESCONTO_OS parameter no longer throws, and the floor check still rejects 85 against 90 when the parameter is 10.